In the player panel's experience-add mode, a card already placed in the fodder slot cannot be taken back. Tapping it should return it to the list and withdraw its exp; tapping it again should place it and give the exp once more. Players need this to correct a mistaken pick without leaving the popup.

Right now a card of my player list is wired up in ILSCtrlCard.SetPlayerData. It gets its target and a link to ctrlView for dragging. Its ILSCheckboxOption is not tied to the list's checkbox root, though. So once the card is placed in a field's slot, probably nothing tracks it as selected in ctrlView, and a second tap has no selection to toggle off. The simplest fix, and the one the code points to, is to set the option's m_listRoot to ctrlView.m_checkbox. That way taps on the placed card and on the list card share one selection state. A separate "remove" handler on the slot would duplicate that state.

The test in PlayerTests should pin down the whole round trip in ExpAdd mode. Pick the card once, then pick it again. After the second pick, the card must show up again in Shown(). m_lblExpUp must read "-" plus m_transferExp[1], meaning the exp is withdrawn. A third pick must bring back "+" plus the same value. After that, applying must still add exactly m_transferExp[1] to LevelExp, so the toggling must not count the exp twice.